The toggle setters in the PlayerPrefs wrapper (music, sound, want-login, night theme) are hard to read and reason about. Each one negates a boolean, turns it into a string, and parses it back into a boolean before deciding what to store. Each one also names its local variable as though it held the "on" state, when under the inverted encoding it holds the "off" flag. Please clean these up so the intent is obvious at a glance. The stored values must not change, because existing player settings have to keep working.

Right now SetMusicStatus, SetSoundStatus, SetWantLogin and SetNightThemeStatus each compute their value with Boolean.Parse(!GetX()+""). That takes a negated bool, stringifies it, and parses it straight back into the same bool. The round trip is a no-op, so the expression equals !GetX() ? 0 : 1. The only reason the file imports System is that Boolean.Parse call. The local names isMusicOn, isSoundOn, wantLogin and ntEnabled read as the "on" state. The comments, though, say the stored value is inverted: writing 1 means off, or "does not want to log in". So when music is currently on, !GetIsMusicOn() is false, the ternary yields 1, and that turns it off. The name suggests the opposite of what the value means, which is exactly how someone misreads the toggle later.

I'll drop the parse round trip and use the boolean directly in the ternary. I'll keep the ternary's orientation exactly as it is, so the written 0/1 is identical for every current state. Each variable gets renamed to what it actually holds: musicOff, soundOff, loginDeclined, nightThemeOff. I considered flipping to a direct encoding to remove the confusion at the root, but that would invert every existing player's saved preferences and the getters' default-0 behaviour. So that's out. SetLoginStatus already uses direct encoding and stays as it is. Once Boolean.Parse is gone, using System is unused and can be removed.

A test should pin down that, starting from a cleared key, each setter writes 1 on the first call and 0 on the second, with the matching getter flipping each time. That locks in the inverted encoding. In a separate file I'm also renaming up and ca in checkPackageAppIsPresent to unityPlayer and currentActivity, purely for readability.